The VIP income test seeds `VIPCdDealInfoTemp` and `VIPCdDealInfoHis` with columns (`pcName`, `userName`, `tag`) that don't match how deal rows are really stored and looked up. So it doesn't truly check the device-name and user-name filters of `GetVIPIncomeTemp` and `GetVIPIncomeHis`. I want the test to seed realistic data, check that a returned amount comes through, and cover each filter on both queries.

The test inserts deal rows carrying a plain device name, user name and tag, then only counts rows from `GetVIPIncomeTemp` and `GetVIPIncomeHis`. From the parameter names, the queries probably take a device name, card id, user name and tag. The stored rows more likely hold a device address (`outDevAdr`), a user code (`outUserCode`) and `dealTag`, with names resolved through `DevConnDevInfo.devName` and `Employments.uName`. I still need to confirm this against the DAL SQL. If it holds, the current seeding either fails on missing columns or never exercises the joins, so the name filters go untested.

I'll create a device row with a generated key (`Db.Key`) named "Desk" and an employee with a short code named "Li". The temp and history deal rows will reference those keys, and the temp row gets a `realPay` of 4. The temp query with device "Desk", the card, user "Li" and tag 1 should return exactly one row with `realPay` equal to 4m. That shows both name filters match and the amount is carried through. The history check currently uses the device filter with an empty user. I'll switch it to an empty device with user "Li", so together the two queries cover each filter. It keeps the partial card id (`cd.Substring(1)`), which probably checks a LIKE-style match. The negative cases, the wrong tag on temp and user "Wu" on history, still need to return nothing.